On Mono, starting a slideshow opens the full-screen player, but keyboard focus stays on the slideshow dialog behind it. The player therefore never receives key presses, and pressing Escape does not end the show. The player should take the keys once it appears, so Escape closes it, as it does on Windows.

When the dialog starts a show, it creates the frmSilverScreen player and calls Show on it. Because Mono does not size a borderless player itself, the dialog then sets the bounds to the screen, and after that it calls StartShow. The player relies on KeyPreview to catch keys such as Escape. Mono's Show does not hand focus to the new window, though. Focus stays on a control in frmSlideshow, so keystrokes go there and the player never sees them. The fix is for the dialog to call Focus on the player right after setting its bounds and before StartShow, so the player's KeyPreview sees the keys. I'm choosing this over moving key handling into the dialog, because the player already owns its key logic.

The test needs to send the key the way a real key press arrives, which means to whichever control currently has focus. It should not send it straight to the player, because that would hide the bug. So the test builds a slideshow through the dialog's buttons, starts it, and finds the player among Application.OpenForms. It then walks every open form's controls to find the one that is Focused, posts Escape there through PostedInput.Key, and asserts that the player is disposed.